Property descriptions across the chart control's public surface (global attributes, galleries, adornments, axes, titles, personalization) are tagged with a description attribute whose name no longer matches the one the project now uses. All of them should carry the current attribute consistently so designer descriptions keep resolving from the same resource keys.

Right now properties like Stacked, Gallery and MultipleColors in the global attributes class are decorated with EldevexDescription, which takes a resource key such as "GlobalAttributes.Stacked". The same attribute shows up throughout the codebase: Curve, Surface, ImageBorder, SimpleBorder, ImageBackground, Axis, Title and PersonalizeAttributes. The aim is to use SfxDescription everywhere instead. Whether the old attribute type gets deleted or renamed is something I still need to check, but every usage site has to move at the same time, or the build will break or be left mixed.

I am only swapping the attribute name. The key strings, DefaultValue, NotifyParentProperty, RefreshProperties and the other attributes all stay as they are, so whatever looks up the descriptions by key should behave the same. I also need to catch every form the usage takes: one attribute per line, the multi-line form in Surface, and several attributes combined in one bracket in PersonalizeAttributes. After that, a quick search should find no EldevexDescription left anywhere. A test could read the description of a property like GlobalAttributes.Stacked through TypeDescriptor and confirm it still comes back as the same localized text.